The rule for how many operands an instruction form takes is written out twice: once where program text is parsed and once where it is turned back into text. If one copy is edited and the other is not, parsing and display stop agreeing. There should be a single definition that both paths use.

Right now the parser looks up `ProgForms[op]` and computes the operand count inline. Form 'N' has zero operands, 'B', 'S' and 'F' have two, and every other form has one. The result is checked against the number of comma-separated arguments. The routine that builds display text starting from `ProgMnemonics[op]` repeats the same ternary word for word. Nothing is broken today, but the two copies only stay in step by convention, and adding or reshaping a form later would mean remembering to edit both.

I will move the expression into a small private static helper and call it from both places. The logic stays exactly the same, so behaviour does not change. A test should cover every form character in both directions: it checks the count for 'N', 'B', 'S', 'F' and a one-operand form, and confirms that each mnemonic's text parses back with the same operand count.